In the DDL parser's prediction switches, many case labels are raw token-type numbers rather than token names. They silently break if the grammar's token numbering changes, which would stop table options from being recognised. The labels should name their token types, so the decisions stay correct as the token definitions evolve and stay readable.

Right now the alt71 decision switches on the lookahead token. It picks alternative 2 for a literal 375 and alternative 3 for a set of labels in which MAXTRANS and PARALLEL are the only names, with numbers such as 67, 307, 381, 451 and 693 between them. The comment already admits the danger: if the token definitions are renumbered, these numbers point at the wrong tokens, and physical options fall to the wrong branch or to the default. I map each number to its constant. 375 becomes LOCK. The physical_options set becomes CACHE_SYM, INITRANS, LOGGING, MONITORING, NOCACHE, NOLOGGING, NOMONITORING, NOPARALLEL, PCTFREE, PCTUSED, STORAGE_SYM and TABLESPACE, alongside the existing MAXTRANS and PARALLEL. I also trim the comment so it no longer talks about raw numbers.

Only the labels change. The branch targets stay the same, so behaviour should be identical as long as each mapping is right. The same numbers appear in the alt34, alt37, alt260 and LA7_0 switches, and other raw numbers appear in the charset lookahead test, so those need the same substitution, with the mappings kept consistent across all of them. Tests should parse each physical option and LOCK at this decision point and confirm they select the expected alternatives.